When an incoming organisational unit tree is merged into the stored one, syncing unit members (adding people who are new and dropping people who are gone, matched by PersonID) is written out twice: once for top-level units and again for each matched child. The two copies can drift apart, and any other path into the recursive merge would skip member syncing. Every matched unit, at any depth, should have its members reconciled the same way, from one place.

Right now the top-level loop looks up dbItem for each incoming item, reconciles Members in two passes and then calls RecurseUnits(item, dbItem, logs). Inside RecurseUnits, the else branch for each matched child found repeats the same two passes against unit before recursing. The second copy carries its own comment about iterating over a copy because removal happens during the loop. RecurseUnits itself never touches Members for its own parent/match pair. It relies on every caller having done that first.

I'll move the reconciliation into RecurseUnits so it runs on parent and match. It goes after the Type change is logged and before the children loop. Both call sites then just call RecurseUnits. The result for the top level and for nested matches should be the same as today, because each call site did exactly this right before recursing. If RecurseUnits is reached from anywhere else, it now syncs members there too, which is worth checking. The sync now runs after the Type log entry instead of before it. That probably doesn't matter, since LoggedChange is given "Type", but I'll confirm it doesn't look at members. The removal pass still has to iterate over match.Members.ToArray(), because the collection is changed inside the loop, so the explanatory comment moves with it. Matching stays by PersonID only, and the incoming person objects are added as they are, as before.

A test should build a stored tree at least two levels deep and an incoming tree that adds one person to and drops one person from a root unit and from a nested unit. Members at both levels should come out equal by PersonID. A person present in both trees should be left in place, not duplicated.